Throughout the map/video form, every use of the QuickTime player's movie has to be cast to IQTMovie before anything can be done with it: Play, Pause, Stop, Rewind, reading or setting Time, checking Rate, setting AllowEditing and CanModify. The casts are repeated in some twenty places and make simple playback and seek logic hard to read and easy to get wrong when new code is added. I want the form to use the player's movie directly as a typed QuickTime movie, with playback, seeking and chart syncing behaving exactly as they do now.

Right now the form reaches the movie through this.axQTControl1.Movie and wraps every access in ((IQTMovie)(...)). That covers the play/pause toggle in buttonPlay_Click, the stop-and-rewind handler, the reverse and forward handlers that call Play with -2.5F and 2.5F, the timer tick and position code that reads Time and divides by timefactor, the chart updates through sdgTabs.update, paintGSensor and paintSpeedDistance, the drag start and end handlers that look at Rate and resume with Play(1.0F), the two seek paths onMyPosDrag and onPathClicked that write Time as gp.time times timefactor, and the post-load step that turns off AllowEditing and CanModify.

The casts exist because the control's Movie property does not come back as IQTMovie at the point of use. It is probably typed as object or a looser interface in the control wrapper. The other files I am changing alongside this one make Movie typed as the QuickTime movie interface, so the casts in this form become redundant, and I can drop them so each call reads as this.axQTControl1.Movie.Play(...), .Time and so on.

I could have kept the wrapper as it is and added a private property on the form that does the cast once, or cached the cast result in a field after loadVideo. A cached field is risky because the movie object changes whenever a new video is loaded, and a stale reference would quietly control the wrong movie. A form-local helper would work, but it only hides the problem in one form. Fixing the type at its source serves every caller, so in this form the job is just to remove the casts and leave the logic alone.

The behaviour has to stay identical, so I am careful not to touch anything around the casts. The null guards on axQTControl1 and on Movie stay in front of every access, including the early returns in the reverse, forward, stop and drag handlers. The time conversion must stay symmetric: reading divides Time by timefactor, and the two seek handlers multiply gp.time by timefactor and cast to int. The comment next to the timer code says both directions must change together, and I leave both exactly as they are. The Rate > 0.0f check that decides tobeContinue and the resume path that plays at 1.0F also stay unchanged.

Beyond this form, I still need to check other places that use axQTControl1.Movie, such as any progress or import form that gets a reference to this one. If those cast too, they compile either way but should be cleaned up for consistency. If anything stores Movie as object, that needs a look as well.

For verification, the key thing is that this builds against the newly typed property and that nothing changes at runtime. A manual or automated check should load a movie with GPS data and confirm several things: Play and Pause toggle the button text and timer, Stop rewinds to the start, reverse and fast-forward run at the 2.5 rate, and clicking the path or dragging the position marker seeks to the matching movie time. After each seek, the charts and map position read back the same track time. Dragging while playing should pause and then resume. Operations with no movie loaded should return without error.